The keyboard shortcut handler in the chart control mixes styles: some property assignments such as RightSpace, ChartType and ShowVerticalGridlines are written with an explicit "this." qualifier and others are not. That inconsistency adds noise and trips style checks that flag redundant qualifiers. Please make these assignments follow the project's unqualified style throughout the key handling, with no change at all to what any shortcut does.

The key handler toggles the data window by setting RightSpace to DataWindowWidth or back to 50 and then flipping isDataWindow. It switches ChartType to OHLC, CandleStick or LineChart on the B, J and L keys, and it toggles ShowVerticalGridlines on V. Each branch then calls SaveChartSetting with the matching SaveonKeys value. Most of the handler refers to members without a qualifier, for example isDataWindow, updatefromKeyEvent and the right-hand side of the gridline toggle. A handful of assignments still write "this.RightSpace", "this.ChartType" and "this.ShowVerticalGridlines". The qualifier is redundant because no local or parameter here shadows those names.

I'm dropping the "this." prefix only. I'm not reorganizing the branches, even though the data-window toggle appears twice with the same logic, because merging those would change structure and risk behavior in a change meant to be purely cosmetic. Before removing each qualifier I need to check that no local variable or lambda parameter named RightSpace, ChartType or ShowVerticalGridlines is in scope. If one existed, the unqualified name would bind to it and silently change behavior. Nearby code probably has other files getting the same cleanup, and those need the same shadowing check.

No new test is needed for behavior. The existing shortcut behavior should still hold. Pressing the data-window key should still set the right margin to DataWindowWidth and then back to 50, and B, J and L should still select their chart types. The project must compile without new warnings.